The path kinds that callers ask the application's path lookup for have short names like Icons, Settings and Ignore. These names do not say whether a directory or a file path comes back. Code that reads device icons, settings and the ignore list should ask for paths by names that make this plain.

Today `GetIconsList` and `IconForCategory` both call `AppPathes.GetPath(ItemType.Icons)`. They treat the result as a directory and pass it to `Directory.GetFiles` with a "*.gif" pattern or with the category name plus ".gif". The settings holder and the index request builder also use the bare `Settings` and `Ignore` members. I am renaming these members so the name carries the kind of path: a device icons directory, a settings path, an ignores file path. A rename breaks every caller, so the settings holder and the `IgnoreManager` construction move to the new names together. I prefer this to keeping old aliases, because aliases would leave the vague names in use.

In this file I also bring in the `DriverManagement.InfNativeWrapper` namespace that the new INF wrapper classes live in. Probably nearby code here uses them; I still need to check which members do. `IconForCategory` keeps throwing `IndexOutOfRangeException` when no matching icon exists, since this work does not touch that. A test should pin down that each renamed member resolves to the same location as before. It should also check that `GetIconsList` still returns the .gif files from the icons directory.